Looking up inventory data, such as a player's currency balance, the inventory states of an entity, or an item's entity handle, should never change the world's state. Today such lookups can probably alter what the world's verify hash reports. The hash must stay identical after a read, so that session checks do not drift.

The world hands out an inventory view that callers use for lookups. A read-only view should leave the verify hash untouched. The likely cause of drift is lookups that create empty records on demand: a missing currency entry, a missing inventory list for an entity, or a missing item slot. Once such a record exists it is probably counted when the hash is computed. I need to check how GetCurrencyAmount, GetInventoryStates and GetItemEntityHandle deal with absent keys. They should return zero, an empty collection and EntityHandle.InvalidEntity without storing anything.

The test sets up a real session with one player. It gets the player's handle and the read-only view, then records the hash. It then runs all three reads. They cover a currency the player has never held, an invalid entity, and a default item key. Afterwards the hash must be unchanged. Those are exactly the missing-key cases where lazy creation would happen.